The run log's status for a good run is getting a new name, and this metrics card code still uses the old one. The card needs to follow the rename so that it keeps sorting finished runs into error, cancelled and good. Its message fallback and its result warnings must also work exactly as they do today.

Right now the card picks a status from the run label. Error comes from the first check, "Cancelled" maps to Cancelled, and anything else maps to MetricsBoardRunLog.Status.Success. It then takes the noted result once and clears NotedResult. If the status is not the good one and the message is empty, it falls back to the label. Later, only on the good status, it checks the result columns against what the card draws and may warn. Since the enum member is being renamed, probably on MetricsBoardRunLog, all three references here must move to the new name. I'd rather rename cleanly than keep an alias, because two names for one state would blur which one callers should compare against.

Behaviour should not change. The fallback still uses an inequality, so Error and Cancelled with no message still show the label. Other uses of the old name across the project still need a look, probably including the new scoreboard card. So does any place that stores or shows status by name, where old saved logs could break. A test should check that "Cancelled" maps to Cancelled and that another non-error label maps to the good status with an empty message. It should also check that a noted result is used only once and that result warnings run only for the good status.